The bUnit test classes for NPCs, quests, abilities and items each define their own private helper that renders the app, types a name into the search box, presses Enter, waits for the search to initialize and clicks the matching result. They also spell out the same "find the anchor with this text and click it" expression inline many times. The copies are identical apart from their names. I want this shared through the common test base so that every test class opens an object and follows a link the same way. That keeps the tests shorter and means a change to the search UI needs fixing in only one place.

Right now NpcsTests has a private ShowNpc(name). QuestsTests has OpenQuest, AbilitiesTests has OpenAbility and ItemTests has OpenItem. All four bodies are the same: RenderApp, find input[type=text], Input the name, KeyDown "Enter", WaitForAssertion that MainWindowOf(app).IsSearchInitialized, then click the first [role=option] whose text contains the name. Link navigation is repeated as app.FindAll("a").First(a => a.TextContent == text).Click(). The only reason each class has its own copy is that AppTestContext offers nothing above RenderApp and MainWindowOf.

I'll move this into AppTestContext. The helper is split in two steps. SearchFor(text) does the typing and waiting and returns the app. Open(search, option = null) builds on it and clicks the first option containing option ?? search. The optional option parameter is there for cases where the text to search for and the result label differ. Any test that only needs the result list can call SearchFor without picking a result. ClickLink(app, text) wraps the anchor click. It can be static because it touches only the rendered component. The base class needs a using for Xunit now that it calls Assert.True.

I'm choosing the base class over a static helper class because RenderApp is an instance method of the context and the tests already inherit from it. The matching rules stay as they are: Contains for options and exact TextContent equality for links. That keeps the behaviour of the existing tests the same. One case is left inline on purpose: in QuestsTests, RewardOf in AStackSizeShowsOnlyAboveOneAndAReuseTimeReadsAsAnInterval finds an anchor but walks to its grandparent instead of clicking it, so ClickLink does not fit there.

In this file, ShowNpc calls become Open, and the clicks on "Ice Spear" and "wiki" become ClickLink. The quest, ability and item test files get the same treatment, and probably other test classes with similar copies too, which still need a look. No new assertions are needed. The existing tests already pin this down: opening "Old Fisher Joe" and "Marna the Smith" must still land on the right page, "Ice Spear" must still select the ability, and the wiki link must still call open with the address and "_blank".